The bill-remark fallback in the payment upload mapping carries a redundant length check. It reads as if one-character remarks get special handling, but they don't. The rule is: a null or empty remark goes out as a single space, and anything else is sent unchanged. The code should state that rule plainly, and the sibling mapping should match it.

Right now `Remarks` becomes " " when `string.IsNullOrEmpty(cart.BillRemarks)` is true and `(cart.BillRemarks?.Length ?? 0) <= 1` is also true. The second clause can only be reached when the remark is null or empty, so its length is 0 and the clause always holds. It adds nothing. A reader, though, could easily think a one-character remark is swapped for a space, and it never is. The other mapping wraps the same pair of clauses in a negation for `Remark`, which is even harder to read.

I'll reduce both to the plain `IsNullOrEmpty` test. I'm not adding a length rule, because that would change what gets sent. Behaviour stays the same. Null and empty become " ", a single character like "x" passes through, and whitespace-only text passes through too. A test should pin down those four cases for both mappings so they stay in step.